Deleting a reconciliation leaves matching-link rows behind for the removed GP and bank records when those links were saved under a different reconciliation number. The delete should remove those leftover links too. It must not touch another checkbook's links, even when they share the same link ID.

Today DeleteRecon runs its steps inside a transaction scope: DeleteLinkRecords, DeleteGPBankRecords, DeleteBankImportRecords, then UpdateGPReconRecord, and completes only if every step returns. The link cleanup probably only removes matching rows under the recon number being deleted. The removed records can still carry links in the matching temp table under an earlier recon number, and those rows are orphaned. I already have _applicableLinkIDs, so I'll delete each of those link IDs across recon numbers. Link IDs are numbered per reconciliation, so a plain delete by link ID would also hit another checkbook's rows. I'll exclude any recon number that CM20500 assigns to a different checkbook.

This needs a new data-layer method in the matching-temp controller that takes the link ID and checkbook ID as parameters. I'll call it inside the scope before UpdateGPReconRecord, so a failure rolls it back with the rest. The comment about "all four steps" needs updating too. A test should seed link 1 under the deleted recon, under an unrelated earlier recon, and under another checkbook's recon. After the delete, the first two should be gone and the third should remain.